When a stage's mission lists ten or more falling animals, setting up the falling animals never finishes. There are only nine columns, and the column picker keeps retrying forever. The game should instead give the first nine animals distinct columns and then reuse columns for any extra animals, so that stages with many falling animals can load.

CalculateFallAnimalTilePosX draws a column with UnityEngine.Random.Range(0, 9). Because the int upper bound is exclusive, only columns 0..8 exist. The function recurses until it finds a column not already in listResult. Once nine animals have taken all nine columns, no draw can succeed, so the recursion never ends. The fix is to clear listResult at the top of the function when it already holds nine entries. The first nine animals stay distinct, and the tenth and later animals start a fresh round of column choices. Widening the range isn't right, because the board has only nine columns. Dropping the distinctness rule would spread the first nine animals worse than before. The doc comments on SetFallAnimalPosition and CalculateFallAnimalTilePosX need updating to describe this behaviour.

For the test, I build round 13 and append one extra id to that stage's mission m_kFallObjIds so there are ten animals. In a finally block I restore the list so the shared mission data doesn't leak into other tests. The test checks that after Initialize m_listAnimal holds ten animals, that the first nine have nine distinct m_xTilePos values, and that the tenth lands in 0..8.